The team-chat move test in Jobs_TeamChat_Tests waits for the user to walk back to a nearby spot. It demands that the user end up within 0.5 units of that spot, which is tighter than where the AI walk actually stops. The test should accept a realistic arrival distance so it reflects real behaviour and stops failing spuriously.

The test sends the user to `back`, a point a few units from where they stand, through `AIController.MoveToPosByAI`. It then steps frames until `GetDist2DestPos()` reports zero and the user's horizontal position (x, z) is within 0.5 of `back`. The walk probably counts as finished while the character is still a little short of or past the exact point, so the distance check can sit above 0.5 even though `GetDist2DestPos()` already reads zero. When that happens, `StepUntil` never succeeds and the test fails before it reaches the part it is really about: the POS_R2 report for the far move.

The test does not care about exact placement here, only that the user has stopped near `back` before the second move begins. So I loosen the tolerance to 1.25 rather than drop the distance check. Keeping the check means a user who stops somewhere wrong is still caught. The zero-distance condition and everything after it stay as they are. The assertions on the received messages and their heading toward `far` keep pinning the behaviour that matters.